Our tests only check the touch-line subscription path with a single scrip, so nothing verifies that a larger subscription is split into batches of the configured size. Nothing checks either that market-depth (best five) requests are reference-counted across subscribers: the first subscriber should trigger the request, and only the last unsubscribe should stop it. Regressions in either behaviour would go unnoticed and would hit users as missing quotes or leaked subscriptions. Please extend the tests so that both behaviours are pinned down, without making the suite flaky or leaving global state changed.

The current touch-line test sets up a local listener and an `OCComm`, then registers the comm with `RequestStore`. It sends one `MultiTouchLineRequest` for a single `ScripKey` and compares what the server socket receives with `Parser.CreateTouchLineRequest` for that one scrip. With one scrip, the batching logic never splits anything, so the test would pass even if batching were broken or ignored. There is also no test for the best-five request bookkeeping in `RequestStore`.

For batching, I use three scrips across two market segments and force `ConfigManager.SCRIPS_BATCH_COUNT` to 2, so the request must go out as a batch of two and a batch of one. The batch size is read when the comm is constructed, so I set the value just before `new OCComm(...)` and restore the saved value right after. That keeps the change from leaking into other tests. I should still check whether anything else reads this setting later in the flow. If it does, the restore has to move into the `finally`. I also assert the exact wire text of both batches, including the `1=3$7=880013` entry for the segment-3 scrip, so a change to the message format shows up here.

The tricky part is ordering. Each batch is sent from the thread pool, so the two messages can reach the socket in either order. Asserting a fixed order would make the test flaky. I read the combined byte count of both messages and accept either concatenation. I pass the received text as the assertion message so that a failure shows what actually arrived. The cleanup in `finally` then unsubscribes all three scrips with operation type 2, instead of just the one.

For depth, I create two distinct `Scrip` objects with the same `ScripKey` and step through `GetBest5ScripList`. The first subscribe returns 1. The second subscribe, from the other object, returns 0. An unsubscribe while another subscriber remains returns 0, and `IsScripExistinBest5ReqList` still reports the scrip. The final unsubscribe returns 1 and the scrip disappears from the list. A further unsubscribe returns 0, which covers the over-unsubscribe edge case. Using two separate objects with equal keys checks that the store matches on the key rather than on object identity.

The `Scrip` name clashes with another type reachable through the existing usings, probably in the API or common namespace. I add an alias to `IxtaVel.Trading.Scrip` so that nothing else in the file has to be qualified. The token "880055" is deliberately unused elsewhere, because `RequestStore` is static and shared state between tests would skew the counts.

No production code needs to change. The point is to lock in the current behaviour. The tests pin down three things: the split follows the configured batch size, each batch carries only its own scrips in the expected format, and depth requests start with the first subscriber and stop with the last one.